Several methods in the site map control name their local collections `list` or `array`. These names say nothing about what the collections hold: converted text objects, toolbar buttons, a site's cameras, or the parts of a button caption. Anyone reading the toolbar check logic, the site short-form creation, or the site form setup has to work out from context what each one contains. I want these locals given names that describe their contents. Behaviour must not change at all. This is a readability cleanup that should make later work on these methods less error-prone.

Five places in this control use generic local names. `ChangeLableToTextObj` builds an `ArrayList` named `list` from the labels in `m_textObj` and returns it. `CheckOnClick` and `UncheckAll` each declare a `ToolStripButton[]` named `array`, loop over it and clear `Checked` on every entry. `CheckOnClick` then checks the button it was given. `UncheckAll` goes on to hide `videoViewGroupBox` and `groupBoxCustomImages`. In the site short-form code, `list` holds what `m_siteMapManager.GetCameraList` returns for the new ID. If it has any entries, its count sizes `site.camIndexes`; otherwise `MAX_CAM_NO` does. When the site form is shown, `array` holds the parts of `selectSiteToolStripButton.Text` split on ':'. If there are at least two parts, the second goes to `SetLableText`.

Nothing is broken in the usual sense. The problem is that the names are placeholders. `list` means two unrelated things in two methods, and `array` means two unrelated things as well. A reader has to trace each right-hand side back to learn what a variable is. The comments above the camera and caption code already describe the contents in words, which suggests the names should carry that meaning.

I plan to rename each local to match what it holds: `textObjs` for the converted `TextObj` entries, `toolButtons` for the toolbar button arrays, `cameras` for the camera list, and `textParts` for the split caption. I considered going further, for example turning the loops into `foreach` or moving the duplicated button arrays into a shared field. The first would add a style change to a pure rename. The second would be a real structural change: the two arrays do not hold the same set of buttons, so merging them would alter which buttons get unchecked. I want this change to touch names only and leave every expression, condition and element list exactly as it is. Whether the contents of those two button arrays are what they should be deserves its own look, separate from this change.

These are all method-local variables, so no other file or member depends on them. I still need to confirm that none of the new names shadows or collides with a field or another local in the same scope. `cameras`, `toolButtons`, `textParts` and `textObjs` should be checked against the class's members, particularly anything with an `m_` prefix. The return type of `ChangeLableToTextObj` stays `ArrayList`, so its callers are unaffected.

Every reference to a renamed variable must be updated in the same method. That covers the `.Length` bound and the indexer in both button loops, `.Count` used twice in the camera branch, the `>= 2` check and the `[1]` index on the caption parts, and the `Add` and `return` in the conversion method. If any use is missed the code will not compile, so the compiler catches the obvious mistake. Where a stale reference could still compile is against a field that happens to share the old name. That is probably not the case here, but it is worth checking.

For tests, the point is that behaviour is identical. Worthwhile checks: `ChangeLableToTextObj` returns one `TextObj` per label, with the same text, size and dimensions. After `CheckOnClick`, only the given button is checked. A new site's `camIndexes` is sized by the camera count when the manager returns cameras, and by `MAX_CAM_NO` when it returns none. A caption with no colon leaves the site form label untouched, and a caption with a colon passes the text between the first colon and any second colon.